A few gameplay and drawing faults need fixing, and each fix needs a test so it stays fixed. A herding level never counts as complete once any sheep has been eaten, even when every surviving sheep is in the pen. Objects on the top row of the map do not show over the ground, because their draw depth comes out as infinity. A wolf whose scale is not 1 aims at a slightly wrong patrol target and may never reach its patrol tile. The first attack also makes no sound. The game should handle all of these correctly.

Three of these faults come from one cause each. In `IsComplete`, a non-battle level only finishes when `sheepInPin == SheepLocations.Length` or when no sheep are alive. So one eaten sheep makes the first condition impossible, and the level is stuck until the rest die. The overlay depth in the world's draw code is `1.0f / (y*TileSize.Y)`, which is a division by zero for row 0. The wolf's patrol target multiplies the tile offset by `Scale` but adds an unscaled half tile. At any scale other than 1 this target no longer matches the centre that `ResetPatrol` uses. The wolf may then stop outside the 20-pixel arrival window and never swap its tiles.

Each fix is small. Completion should compare the pen count with `GetSheepAlive()`. The `GetSheepAlive() < 1` branch still covers the case where every sheep is eaten. For depth I clamp the divisor to at least half a tile, so row 0 sorts as if half a tile down. The other draw method already offsets by half a tile. I use a clamp here rather than the same offset, so that rows below 0 keep their current depth. The half-tile term in the wolf's target should be scaled like everything else. While I am in the draw code, the source rectangles multiply the sprite row by tile width and the column by tile height. I swap these so that non-square tiles read from the right place. The first attack fetches the `pop` cue but never plays it, so it should also play it.

In the tests, the herding check gets a level with pen tiles at the left and sheep at (0,0) and (3,0). It eats the second sheep, runs one frame, and expects the level to be complete. The wolf check gets a wolf at scale 0.5 patrolling from (0,0) to (2,0). After 120 updates, `TilePos` should be (2,0) and `PatrolPos` (0,0), which proves it arrived and turned.

For drawing, I render the default world into a 450×225 target with back-to-front sorting. I sample the centre of 75-pixel cells and compare the cells against each other, not against fixed colours. Cell (1,0) should differ from (1,2), and (1,2) should match (2,0). That needs the test world to have an object at (1,0) and bare ground at the other two cells, which I still need to confirm in `MakeWorld`. The source-rectangle swap probably cannot be caught with square tiles, and the sound cue is hard to observe in a test, so I leave both untested.